Closing the tickler type dialog with the window's close button is not treated as cancelling. The caller can then get back a half-edited tickler type, or the dialog can fail in Add mode. Saving an existing type also loses its display order and its sync identity and date. Only Save should return a type, and saving should keep those stored fields.

Today `GetTicklerType` checks `_canceled` and, if it is set, returns `_ticklerType`. That only yields null because the Cancel handler sets the field to null first. If the user closes the window another way, `_canceled` probably keeps whatever value it had before, possibly from an earlier showing. The method then builds a type from the form fields anyway, reading `_ticklerType.TicklerTypeId`, which breaks when `_ticklerType` is null in Add mode. The fix is to set `_canceled = true` at the start of `ShowDialog`, so only Save (which presumably clears it) counts as accepting. When cancelled, the method should return null outright instead of relying on what Cancel did to the field.

The rebuilt object also copies only some properties. It loses `Sequence`, `SyncId` and `UTCSyncDate`, so an update would reset ordering and sync state. I'll carry those over from the loaded type. The ClientType dialog has the same flaw and gets the same treatment. Tests should check three things: closing with the window's close button returns null, Cancel returns null, and saving an existing type keeps its sequence and sync fields.